Every S3 image upload and presigned-URL request in the POS client is locked to AWS US East 1. We need the S3 endpoint to be configurable, including path-style addressing, so customer images can be stored in another region or on an S3-compatible store without a rebuild.

Right now the customer image upload in POS2_5.Customers builds its AmazonS3Client from the access key, the secret key and a hard-coded Amazon.RegionEndpoint.USEast1. Whatever the rest of _awsSettings holds, the client always talks to that region. The same pattern is repeated in the product uploads, both work order uploads and the presigned-URL lookup. I want them all to read one configuration. Otherwise one screen hits a different store than another.

I plan to pass an AmazonS3Config that takes ServiceURL and ForcePathStyle from two new application settings, S3ServiceUrl and S3ForcePathStyle. I would rather not keep a region setting. A service URL covers the real AWS regions as well as S3-compatible endpoints, and path style is often required on those. The call to UploadImageOnly and the bucket name stay as they are. Those settings still need defaults in the settings file. An empty ServiceURL probably breaks the client, so the default should point at the current endpoint. A test should check that an upload and a presigned URL both go to the configured endpoint, with path-style addressing on and off.